The note frame drawers (oblong, parallelogram, rectangular, triangular and others) all take the same anchor-type enum, but each spells its members differently. The "not set" sentinel alone appears as PMI_ANCHORTYPE_UNKNOWN, PMIANCHORTYPE_UNSET, NoAttachment and PMI_ANCHOR_TYPE_UNSET. The same corner shows up as PMI_ANCHORTYPE_BOTTOMLEFT, PMIANCHORTYPE_AT_BOTTOM_LEFT, Bottom_Left or PMIBOTTOMLEFT. This makes the drawers hard to compare and easy to get wrong. Anchor types should use one consistent, descriptive naming scheme everywhere they are referenced. Frame placement for each anchor must stay exactly as it is today.

DrawOblongFrame takes an optional AnchorType whose default is a "not set" member, PMI_ANCHORTYPE_UNKNOWN. If the caller leaves it at that default, it is replaced with the note's own anchor type from GetAnchorPosition. A switch then picks which frame point the incoming Location stands for and derives the rest. UNKNOWN shares a case with TOP_LEFT, so a note whose stored anchor is also unknown gets top-left placement. After the switch, four guards skip recomputing the mid point the anchor already named: Mid_Left, Mid_Bottom, Mid_Right and Mid_Top. Mid_Right has to come after Mid_Left because it is derived from it.

The problem is naming, not geometry. This file uses names like PMI_ANCHORTYPE_MIDLEFT and PMI_ANCHORTYPE_TOPMID. The sibling drawers name the same positions PMIANCHORTYPE_AT_MIDDLE_LEFT, Mid_Left, Top_Left and so on, and the sentinel has four different spellings. I am moving everything to one scheme: UNKNOWN, TOP_LEFT, MIDDLE_LEFT, BOTTOM_LEFT, TOP_RIGHT, MIDDLE_RIGHT, BOTTOM_RIGHT, TOP_CENTER, MIDDLE_CENTER, BOTTOM_CENTER, plus MIDDLE_OF_FIRST_LINE_LEFT for the rectangular drawer's first-line tip. "MID" as a horizontal position becomes "CENTER" and "MID" as a vertical position becomes "MIDDLE", so TOPMID maps to TOP_CENTER and BOTTOMMID to BOTTOM_CENTER. I have to be careful not to swap any of these pairs.

One option is to keep the old names as aliases with the same underlying values. That would let the drawers compile untouched, but it keeps every spelling alive, and in a switch two aliases with the same value become duplicate case labels. Another option is per-file constants, which only hides the inconsistency. A straight rename in every reference is mechanical and leaves one name per position. So in this file I change only identifiers. The case bodies, the comments about arc offsets and the order of the post-switch steps stay as they are.

The sentinel needs the most care. The default parameter value, the equality check that swaps in the note's anchor, and the case label that falls through to top-left must all use the same member, UNKNOWN. If any one of them still named a different member, the fallback would quietly stop working. The post-switch guards also need the new names of exactly the anchors they used to exclude. A wrong mapping there would recompute a point the switch had already placed from Location. I should also confirm that the enum's numeric values stay the same. The type crosses an interop boundary and anchor types are probably stored with notes, so a renumbering would change saved data even though the names are only cosmetic. That still needs a look.

Beyond this file, the same rename has to reach the parallelogram, rectangular and triangular drawers and the other drawers that use the enum. It also has to reach every caller that passes an explicit anchor type and any code that maps stored or imported anchor values onto the enum. The compiler will catch any stale name, which is the main safety net for a rename like this.

A test should draw an oblong frame for each anchor value and compare the resulting corner, mid and far-tip points with today's output. It should also check three fallback paths. First, leaving AnchorType at its default uses the note's anchor. Second, a note whose own anchor is UNKNOWN is laid out like TOP_LEFT. Third, for MIDDLE_LEFT, BOTTOM_CENTER, MIDDLE_RIGHT and TOP_CENTER, the anchored mid point keeps the value set in the switch and is not overwritten.